Two problems need fixing in the deploy assistant. First, a process's trusted status is cached for 30 minutes by process id. After a trusted process exits, a different, untrusted process can get the same id and is then treated as trusted. A cached trust result should only count for the process it was recorded for. Second, asking the deploy command handler for its result after a deployment has already finished should return the stored result again, with the same payload, rather than anything else. Callers that poll late need a consistent answer.

Today `ProcessUtil.IsTrusted` looks the pid up in `ProcTrust`. It returns true whenever the cached entry is positive and was recorded less than 30 minutes ago. Nothing ties the entry to the process that earned it. Process ids are reused once a process ends, so a new process holding the same id inherits the old verdict. I don't want to shorten the window or drop the cache, because the full check is the expensive part the cache exists to avoid. The cheaper fix is to check that the process now holding the id started before the trust was recorded. That is only true if it is the same process, since an id is only reused after its owner ends. I'll add a private `StartedBefore(pid, time)` that reads `Process.GetProcessById(...).StartTime` inside a using block. If the process is gone or its start time can't be read, that should count as not trusted, which matches the rule that any exception means untrusted. The cached time and `StartTime` are both local times, so comparing them is fine.

While touching `ProcessUtil`, I'll also dispose the `Process` objects in the execute helpers. Other things change alongside: the deploy command handler's handling of late `GetResult` calls, plus pipe, app service and logging fixes that have their own tests.

For tests, I'll start an unsigned child process (`sleep 30`, without `PACKAGE_FAMILY_NAME`). Through reflection, I'll plant a positive `ProcTrust` entry for its id dated a minute ago, as if an earlier holder of the id had been trusted. `IsTrusted` must then return false, and the child is killed in a finally block. For the handler, I'll stand up an `RpcServer` that reports the dependency as ready and set a WebView2 version. Then I'll call `DeployCommandHandler.GetResult` twice and assert that the second response is of type `Result` and has the same payload as the first. The test resets the WebView2 version and stops the server afterwards.